The web browser redirection and page cache settings cannot be turned off. When either is configured as false, its property still reports true, because a stored false is treated as "not set" and replaced with the default. Administrators who disable redirection or page caching see their choice silently ignored. A configured false should be honoured, and the defaults should apply only when nothing has been loaded yet.

Right now the static fields m_WebBrowserRedirection and m_WebEnablePageCache start at the language default of false. Each getter treats false as the never-set state and returns DEFAULT_LA_WEBBROWSERREDIRECTION or DEFAULT_LA_WEBENABLEPAGECACHE instead. Since the comments say these defaults are true, neither property can ever return false. The real problem is that a bool has no spare value to mean "unset". I could switch to nullable bools and keep the fallback in the getters. Simpler is to start each field at its default constant and have the getter return the field directly. The pre-Create state then already holds the default, and whatever Create stores, false included, comes straight through. I also update the class-level comment, since "null, false or zero" no longer describes these two fields.

One thing to confirm is that both DEFAULT_LA_ constants are const, or at least initialised before these fields. If either is a static readonly declared further down the file, the field initialisers would probably read false. I also need to check how Create assigns these fields when the setting is missing. If it writes false in that case, the default would be lost where it used to be restored. Tests should pin down three things: before Create both properties return true, Create with false gives false, and Create with true gives true.